When a loco is selected and its address is pushed to the SPROG test bench, the log message doesn't say that this is the test-bench address being set from the current train. It should report success with the train's address, or show the test-bench error text, so the operator sees what happened.

Today this method updates `_numBxAddress` with the loco's address and then hands off to `ApplySprogAddress(iAddress)`, returning whether that call gave 0. That helper is probably shared with the manual address-entry path, so any message it logs is a generic address-applied message. In the train-selection flow the operator needs to know that the test-bench address now follows the selected loco. I'll inline the work here instead. I record `_iLastAddressApplied`, call `_sprog.SetTestBenchAddress` and log a success line through the `sprogLogTestBenchSetTrainIdSuccess` string with the address. On failure I log through `DisplayDccInterfaceError` with `sprogLogTestBenchSetAddressError` and `_sprog.GetErrMsgFor(lRet2)`.

I'm not changing `ApplySprogAddress`, so its other callers keep their messages. The translation keys must exist in every language file. `ApplySprogAddress` may do more than set `_iLastAddressApplied`, so I still need to check for any state it keeps that this path now skips. A test should check the returned bool for both zero and non-zero results, and which message appears in each case.